DirOrdDataManager exposes its parent and child order collections as ParentValroVanSync and ChildValroVanSync. The "ValroVan" part is unclear and says nothing about what the collections hold. Callers, tests and comments should use names that say these are the order syncs, so the code reads plainly.

DirOrdDataManager builds four CompositeDataSync collections. The parent one is created first, and the child, execution and child-order-or-VO syncs share its SyncRoot. OrderSyncRoot returns that parent SyncRoot. The parent and child syncs carry the unclear "ValroVan" name in their fields (_parentValroVanSync, _childValroVanSync) and in their public properties. In this file, the property that joins parent and child order data casts both syncs to ChildDataSyncBase<IUiOrder>, and a comment speaks of "the valrovan lock" where the code actually takes OrderSyncRoot.

I am renaming them to ParentOrderSync and ChildOrderSync. I am not adding aliases, because every user is inside the project and a plain rename keeps one name per concept. The behaviour and the lock sharing do not change. Every reference has to move together: the fields, the properties, the DebugLock name string, the order list form's event subscriptions and LockMulti, the tests, and this file's comment. Probably a few other callers still need a look. The existing tests, once renamed, should still pass and are enough to pin the change down.